On the query forms with tabbed pages, layouts come out wrong at runtime. When a form opens, or when it is resized, the small export/tool buttons next to the grids drift away from where they were placed, and grids anchored to the page edges do not keep the margins they had in the designer. The pages should look the same at runtime as they do at design time. Buttons should stay where they were placed, and anchored grids should grow with the window while keeping their intended margins. This matters because the misplaced buttons overlap labels and grids and are hard to use.

In this form's InitializeComponent, tabControl_Main is docked with DockStyle.Fill, and so are each of its pages, tabControlPanel1 through tabControlPanel6. None of them is given a Size. Their children, though, are laid out with absolute Location and Size values that assume a page of design width. The dgvToolButton controls sit at points such as (109, 3), (311, 3), (99, 31), (301, 3) and (205, 3), and dgv_近效期 sits at (3, 3). All of them are 100 by 24. dgv_近效期 has a grid-style name but is sized and placed like one of the tool buttons. Its role is unclear, so I treat it the same way as the buttons.

I think the cause is the order of layout. Children are added and anchored while their parent still has whatever default size the control starts with. Docking then stretches the parent to its real size. Anchoring records each child's distance to the parent's edges at the moment it is parented. If that moment comes while the parent is still at its default size, every right- or bottom-anchored child gets wrong distances, and the later growth pushes it off position. The tool buttons are a further concern. Anchor Top|Left is the plain WinForms default, so the buttons need it written out only if the dgvToolButton control sets a different anchor itself. That is probably what happens, and it would explain why the buttons slide sideways when the page grows. I still need to look at that control's constructor to confirm.

My fix is to give the tab control and every page an explicit design-time Size: 830 by 499 for tabControl_Main and 830 by 473 for each panel. The 26-pixel difference is presumably the tab strip. Layout then starts from the geometry the form was designed against, and Dock = Fill only grows the controls from there. Each tool button and dgv_近效期 also gets an explicit Anchor of Top|Left, so it stays fixed to its designed Location. I could compute positions in code after load, or drop anchoring and move things in a Resize handler, but either would spread layout logic into the form's code-behind. Setting the properties the designer would normally serialize keeps everything declarative, and it matches how the other grids on these pages are already set up.

The Size lines have to sit next to the Dock lines and before the children are added. If Size were set after Controls.Add, the anchors would already have been captured against the wrong parent size. Nothing else on these pages needs to change: the labels and grids keep their own Location, Size and anchoring as they are. Pages that are hidden when the form opens, such as tabControlPanel5 for the 顾客欠款预警 tab and tabControlPanel6 for 顾客交易查询, need the explicit size as well, because they lay out their children while still invisible.

The same problem exists on the sibling query forms, which use tab_Main, tabControl1 and panels sized 826 by 549, 826 by 612 or 830 by 469, each with their own dgvToolButtons. They get the same treatment. On one form, tabControl1 is also switched from a fixed Location and Size to Dock = Fill, and its tab items and caption get text. There are other designer files with the same pattern that still need a look.

To test, I would open the form at its design size and check that every tab page reports the expected size. Then I would check that each tool button is exactly at its designed Location on every tab, including tabs that have never been selected yet. Next I would enlarge and shrink the window and confirm two things: the buttons stay put, and grids anchored right or bottom keep a constant margin to the page edge.